The project's enums don't agree on what to call their "no value" member. Some use None, others (such as ImportantPersonType) use Undefined. Code ends up mixing both conventions, sometimes in the same method. Every enum should use Undefined, and all code that checks for the sentinel should be updated so it still compiles and behaves the same.

In AnimalAsset, eatingCrops defaults to CropName.None. The sound setup only runs when animalName is not AnimalName.None. That guard matters because it builds names like "<AnimalName>_Random" and passes them to Enum.Parse, which throws when no matching SFXName member exists. Elsewhere the code already uses Undefined for the same idea: UIPopulationBook checks for None and then assigns ImportantPersonType.Undefined. The root problem is two competing names for one concept. I am renaming the sentinel to Undefined in each enum, rather than adding Undefined as an alias beside None, because an alias would leave two names for one value and muddy ToString output.

Here I only swap the field default and the guard to Undefined. The guard has to stay in place so an unset asset never tries to parse "Undefined_Random". Every other comparison against None in the codebase has to move in the same pass. I also need to confirm each sentinel keeps its underlying integer value, so existing serialized assets still load with the same data. A test should check two things: an AnimalAsset whose animalName is Undefined skips the SFX parsing without throwing, and a fresh asset's eatingCrops equals CropName.Undefined.